Several spots in the quest, special-order, buff and reward-animation code carry casts that do nothing: literals or values cast to the type they already convert to. They clutter the arithmetic and raise redundant-cast warnings. Please clean them up without changing any computed value.

In TQuestManager, the Complete-factory sum casts both operands to long: `(long)factory.ProduceAmount * (long)GE.Formulas.ResPrice(...)`. The two quest fallbacks assign `(long)2` to `ValueNeed`. One long operand is enough to make the multiplication 64-bit, and an int literal converts implicitly to the long field. So I drop the cast on the `ResPrice` result and the one on the literal. I keep the cast on `ProduceAmount`. That one matters: with both casts gone, the product would probably be computed in int and could overflow before it is widened. The later line, `Factorys.Length * 4 * ResPrice(...)`, has no cast, and I leave it alone in this cleanup.

The same sweep covers other files. It removes casts on `RewardMoney / 5`, on the `AnimSpeed` divisions in the level-up and quest-complete windows, on `INI.GetValueInt`, on a boolean comparison, and on the `AmountNeed` division. Each of these probably matches the target type already or widens implicitly, but I still need to confirm each field's declared type. A test should check that `ValueNeed` stays 2 when the ratio is 5 or more, and that a large ProduceAmount times ResPrice still sums without overflow.